Pickups that drift to the edge of a level get sent toward the world origin, not back toward the level's centre. When a level is not centred at the origin, they can fly the wrong way or leave the play area. They should head back toward the level centre.

When dC's magnitude exceeds levelRef.levelRadius minus padding.x, the code clamps dC to the radius and adds levelRef.levelCenter to get mirroredPosition, which is a world position. It then takes -mirroredPosition.normalized as the new direction. That direction points at the world origin. It only matches the nearby comment's intent of pushing back toward the centre when levelCenter happens to be zero. For an offset level, the pickup is aimed at some unrelated point and may keep moving outward.

The fix is to build the direction as levelCenter minus mirroredPosition, normalise it, and scale it by the same random speed, Random.value * 5 + 1. Since the clamp only caps dC at the radius, this vector is zero only if dC is zero or the radius is zero. I'll also update the comment to say "level centre". A test should place a level away from the origin, put a pickup past the edge, and check that _vx and _vy point toward levelCenter.